Saving a PAD file and opening it again does not reliably give back what was entered. Install support of "Uninstall Only" or "No support" comes back as the wrong choice. Opening a file with several operating systems already checked in the form can fail. Some affiliate entries do not load as the affiliate that was saved. There is no test that fills the whole form, saves it, reopens it and compares the results. I want that round trip covered for every install support option and every affiliate, so these losses are caught and fixed.

The test base class can already start a window, open a file through the menu and dispose every open form afterwards. It has no way to drive Start > Save File, and nothing fills the form the way a user would before saving. A round-trip test therefore has nothing to build on. I'll add a shared list of the text boxes that Save writes and Open reads back. I'll also add a Fill helper and a Save helper that answers the save dialog with a given path, through the same Answers mechanism Open probably uses, and returns what was said.

Fill puts each box's own name plus " 7" into it. If two fields get swapped on load, the mismatch shows by name instead of as two equal values. Some fields need real values instead. sizeinKbsbox is set to 1500, so the derived byte and megabyte boxes can be checked as 1536000 and 1.46. padxmlfile gets a well-formed URL, because Save probably checks it. Fill also sets the release date, release type and status, the category, the affiliate checkbox with Kagi, paidBox, three operating systems and one language. Keeping this in the base class lets the round-trip tests and any later save tests share one definition of a filled form.

Writing the tests exposes the real bugs. The install-support reader compares against " Uninstall Only" with a leading space and "No Support" with a capital S, so those two choices never match the combo items. The open handler unchecks opersyschks while it iterates CheckedIndices directly, which modifies the collection it is walking. It needs to iterate a copy. The affiliate parser starts its InStr search at position 12, which skips the underscore for short affiliate names, so it needs to start at 1.

The tests should loop over all four install support items and compare every saved box. They should also check the date, the combo texts, the checked lists and the derived sizes. A second test should rewrite one saved file for each affiliate in the combo and confirm that the affiliate and vendor ID load as that affiliate, while the other affiliate fields stay unchanged.